For account 232, the shift window used to read punches should open InSlot minutes before the shift's InTime and close OutSlot minutes after its OutTime, with both values taken from the system parameters. With InSlot 30 and OutSlot 60, a 09:00–18:00 shift should read punches from 08:30 to 19:00. This matters because punches just outside the nominal shift are otherwise missed for that account. The same widening must apply wherever this class builds a shift window, including overnight shifts with PlusDay 1. Every other account must keep the plain InTime-to-OutTime window.

Right now the window is built from CurrentProcessDate, which must be at midnight. dDate gets the InTime hour and minute added. oDate starts on the same day, or the next day when PlusDay is 1, and gets the OutTime hour and minute added. Both dates are then passed to WidenShiftWindow. The comment above that call says only account 232 is widened, by InSlot and OutSlot. The other block in this class, which builds InTimeRange and OutTimeRange from pd, ShInTime, ShOutTime and ShPlusDay, has the same shape and makes the same call. The account-232 rule should not rest on a helper whose behaviour I would have to check separately. I want the rule stated directly at both call sites.

So in each spot I branch on vAccountId = 232. In that branch I call objFenrotoDataHalper.GetSysParams() and read InSlot and OutSlot from each row with Convert.ToInt32. Both start at 0, so an empty table leaves the window unwidened. If there are several rows, the last row's values win. I add InTime as before, then subtract iInSlot from dDate. I set the end day from PlusDay, add OutTime, then add iOutSlot to oDate. The else branch keeps the existing arithmetic unchanged, so other accounts see exactly the window they get today. Keeping the base arithmetic in both branches repeats a few lines. In exchange, each branch can be read on its own and the non-232 path is easy to compare with today's code.

The pd-based block in the other method needs the same treatment, with its own local names and the same last-row-wins loop. Both places must agree, or the two passes over the time log would disagree on which punches belong to a shift. Once both sites are inlined, WidenShiftWindow probably has no callers left. That is worth checking before deciding whether it stays.

Tests should pin down several cases. A 09:00–18:00 shift for account 232 with InSlot 30 and OutSlot 60 should give 08:30 and 19:00 on the process day. An overnight 22:00–06:00 shift with PlusDay 1 should push the widened end onto the following day. A parameter table with no rows should leave the window at the plain shift times. With two parameter rows, the second row's slots should apply. Any other account should get the unwidened window even when the parameters hold non-zero slots.